When a DropButton's style is set declaratively before view state tracking begins, and the page or control later changes that style, the later change is lost on postback. The button should keep the later style change across a postback, the same way other tracked properties do.

In DropButton's TrackViewState, the style and hover style only start tracking when the view state bag already exists, because both calls sit inside the `viewState != null` block. If the CssClass is set on Style before tracking and nothing has created the bag yet, Style never tracks. A later change to CssClass is then not marked dirty, is not saved, and a freshly loaded button comes back without it. The getters already start tracking for styles created after TrackViewState, so the gap only affects styles that exist before it.

The fix is to move the Style and HoverStyle checks out from under the bag check, so each part that exists starts tracking on its own. I am keeping the bag's null check as it is. I will also reword the comment to say that anything created later starts tracking from its getter. The test creates a button, sets CssClass to "declared", tracks, changes it to "changed", then saves the state and loads it into a new button. It asserts that the new button reads "changed". HoverStyle probably behaves the same way and likely deserves a similar test.